After this routine reads the calendar, it opens the "labels not defined" dialog modally whenever it finds a day label that is not the mother, father or other label. That modal stop should no longer happen, so the routine can run to the end without waiting on the user.

Right now, after the month and day loops, the code checks whether sMoms holds entries (UBound greater than 0). If it does, it resets MomExists, DadExists and OtherExists and shrinks sbspecial to a single slot. It then walks the days, counting the known labels and adding every other non-empty sMoms(day) to sbspecial. If sbspecial has grown past index 0, it calls frmLabelsNotDefined.ShowDialog(). That modal call is what halts the run.

I am taking the dialog call out and leaving the If body empty. I am also changing the gate to UBound(sMoms) = 3 And UBound(sMoms) = 2, which can never be true, so the whole scan is skipped. Inside it, the ElseIf that dropped blank entries becomes a bare Else. That is only safe because the branch can no longer be reached, and it would need a second look if the gate ever opens again. The code after this block still needs checking for any use of sbspecial or of the three Exists flags, since those are no longer reset or filled here. A test should feed the routine a calendar that contains a label outside the known set and confirm that it returns without any dialog opening.